Every test class that touches the game's Lua side builds its own VM and helpers, and each one cleans up a different part of the process-wide state, or none of it. The post-processing tests set the implementer assembly and creator names, the cinematic instance profile and the current VM, and restore at most some of these. As a result, what one test leaves behind can change what another sees, depending on run order. I want one consistent way for these tests to get a VM, run chunks, and reset all of that state after every test, so each test starts clean.

Right now the post-processing tests handle the game's Lua side by themselves. For the implementer-creator test, a local Bridge helper writes MonoBridgeImplementData.assembly and the two creator names, then clears the private cached implementCreatorType and implementCreatorCreateFunction fields through reflection. A try/finally calls Bridge(null) at the end. That nulls the assembly and the cached fields but writes the creator names again, so they stay pointing at PostProcessingTests+Creator. The value-changer test creates a LuaSvr, calls LuaObject.init, registers five wrappers, then gets load from _G, loads a chunk that returns a function, and calls that function with the objects. Afterwards nothing is reset: LuaSvr.Instance is still that VM, and PostProcessingBehaviourImplementerHelper.cinematicInstanceProfile still holds the profile the Lua code assigned.

The real cause is that this state is static and shared across the whole process, while each test class cleans up whatever it happens to think of. BridgeTests has its own Svr, Lua and G. StartTests has its own G and Lua and resets the error delegate and the assets path. Here, one test has a try/finally and the other has nothing. Adding one more try/finally to each test would still leave every author to remember the full list of statics. I would rather write that list once.

So I plan to give these classes a shared abstract base that implements IDisposable. xUnit creates a fresh instance for each test and disposes it afterwards, so Dispose runs after every test. It should put back the assets path captured at construction, clear LuaSvr.Instance and LuaState.errorDelegate, the loader tables, the cinematic manager table, the cinematic instance profile, and the implementer assembly and names. It should also clear the two cached private fields. If those caches are not cleared, a creator type resolved in one test would survive into the next even after the names change. The base will also hold the Svr, Lua and G helpers. Lua will pass its arguments as the chunk's "..." so tests no longer need the load-a-function-then-call pattern. With that, PostProcessingTests only needs to inherit. Bridge and its try/finally go away, the assignments can be written inline, and the Lua test shrinks to one Svr call and one Lua call.

One detail to check: the shared Svr does not call LuaObject.init, while the old test did. BridgeTests already builds VMs without it and binds wrappers fine, so the LuaSvr constructor probably covers it. I still need to confirm that before I drop the call. Also, because the chunk now gets its arguments through varargs, the first line has to unpack pp, blur, bloom and profile from "...".

The other classes move to the same base. BridgeTests keeps a Svr that resets the engine host and then defers to the base, and its own try/finally for the assembly goes away. StartTests overrides Dispose, calls the base first, then handles its own pieces: the persistent data path, the original revision and the Bind2Lua flags. The BindAtGame-once test belongs with the start tests, where the binding flags are already managed, so I will move it out of BridgeTests.

The existing assertions stay the same and remain the main check: the creator is called in the expected order with the expected names, GenerateReflectionTexture.instance is set, the profile reaches the helper from Lua, and the curves drive bloom and blur over the frames. What the refactor has to guarantee is order independence. These tests should pass in any order relative to BridgeTests and StartTests, with no leftover profile, creator assembly or VM carried between them.